Code in the Tizen.Tv.App.CoBA.Components.Source namespace refers to System.Exception by its partly qualified name. This breaks or becomes ambiguous when a nested namespace or type named System can be found from inside this namespace. Every catch clause in this file should always bind to the real framework exception type.

This file catches `System.Exception` in four places. Each one logs the exception, either through `FSLogger.Exception(ex)` or through `FSLogger.Info` with a formatted message. Name lookup starts at the enclosing namespaces, Tizen.Tv.App.CoBA.Components.Source and its parents. If anything named `System` exists somewhere along that chain, `System.Exception` resolves to it rather than to the framework type, or fails to compile. Sibling files in the same namespace are being moved the same way: their `using System...` directives go outside the namespace block, and `System.Security.SecurityException`, `System.Enum.Parse` and `System.Convert` gain a `global::` prefix. So the conflict is probably real and namespace-wide.

Adding `global::` pins the lookup to the root namespace no matter what gets declared later. That is sturdier than renaming whatever collides or relying on the order of using directives. Only the type reference changes. What each catch does with `ex` stays the same.

There is nothing behavioural to test. The key check is that the project builds, and that no partly qualified `System.` reference is left anywhere in this namespace.